The zip helpers in this utility class have two problems. Once they finish, the caller-supplied output stream is unusable, because disposing the archive closes it. Also, adding a single file sometimes pulls in other files from the same directory whose names merely end with the same text. Callers need the stream left open and only the exact file archived.

Both methods wrap ZipFile.Create around a stream the caller owns and dispose the ZipFile in a using block. SharpZipLib probably treats the ZipFile as stream owner by default, so disposal closes the caller's stream. That breaks anyone who wants to rewind and read a MemoryStream afterwards. Setting IsStreamOwner to false right after creation keeps the using block for finishing the archive and leaves the stream's lifetime to the caller. This is simpler than copying into a separate buffer.

In the per-file path, FileSystemScanner is built with the file name as its filter. That filter is probably a regex, so dots and special characters in the name may not match literally. The callback then checks args.Name.EndsWith(fileName), which also accepts "old_report.txt" for "report.txt". The fix is to scan with an empty filter and compare Path.GetFileName(args.Name) case-insensitively for exact equality. A test should cover a directory with a suffix-colliding sibling and a name containing regex metacharacters. It should also check that the output stream is still open and readable after each method returns.